The table row structural validator no longer builds against the current model. It still uses the old upper-case section names (TABLE, THEAD, TBODY, TFOOT) and an outdated namespace import. Its Initialize does not take part in the base class's dispatch, so its setup can be skipped. It must build again and initialize correctly wherever validators are set up.

Today the row validator lists its allowed parents as ElementType.TABLE, THEAD, TBODY and TFOOT, and it imports CyviDor.STree. Its Initialize is declared virtual. The model's ElementType now names these members Table, THead, TBody and TFoot, which sibling validators such as TableStructural will also need. So the old names break the build, and the STree import is probably unused now. Declaring Initialize virtual in a derived class hides the base method instead of overriding it. A caller holding a base-class reference would then never reach this class's setup. The fix is override, which assumes the base, probably StructuralValidatorImpl, declares Initialize as virtual or abstract. That still needs a check.

I only rename enum members and leave TR, TH and TD as they are. The early-return guard stays, so the profile is still added once. The sibling head/body/foot and table validators need the same rename and override. A test should call Initialize through a base reference and confirm this class's setup runs once across repeated calls. It should also check that a TR under Table, THead, TBody or TFoot is accepted as a valid parent.